During a hit and run, the warning does not stay on one side. The side seems to be picked again while the attack is still running, so the left and right warnings can jump around and the car may launch from a side the player was never properly warned about. Each hit and run should commit to one side, show its warning for the full warning time, then launch from that side.

The hit and run branch switches on Random.Range(1, 3), which gives 1 or 2 for left or right. That roll sits inside code that is probably run every frame while currentAttack is the hit and run. So every tick can land on a different case, and the warning color and countdown for each side get driven by whichever side was rolled that frame. The fix is to roll once per attack and keep the result in a field, hitAndRunSide, with 0 meaning "not picked yet". When it is 0, I pick the side and set uiCurrentTime to uiTimeUp so the warning always starts with a full countdown. Both completion paths, which clear the warning, reset secondsLeftToWait and uiCurrentTime, and go back to Idle, also need to set hitAndRunSide back to 0 so the next hit and run rolls again.

One risk still needs a look. If anything else moves currentAttack away from the hit and run before either completion path runs, hitAndRunSide stays non-zero. The next hit and run would then reuse the old side and skip the timer reset. I should check where currentAttack is set. A test should confirm three things: the side stays the same on every frame of one attack, the warning lasts uiTimeUp before the launch, and the side is rolled again after the attack returns to Idle.